The Ebx value types' GetHashCode overrides all use the same FNV-style mix, but each one spells out the magic numbers by hand. The seed appears as unchecked((int)2166136261), as a plain (int)2166136261 inside an unchecked block, or as -2128831035, and the multiplier 16777619 is repeated everywhere. That makes the code hard to read and easy to get subtly wrong when a new type is added. I want the offset basis and prime defined once and used by name in every one of these hashes. The hash values they produce must not change.

Every GetHashCode here starts from the 32-bit FNV offset basis. It then multiplies by 16777619 and XORs in each field's hash, in the order Equals compares the fields. The combining itself is consistent across these types. What varies is how the seed is written. In this file it is unchecked((int)2166136261). Elsewhere it is -2128831035 written directly, or (int)2166136261 inside an unchecked block. A few one-line versions fold the first step into unchecked(-2128831035 * 16777619). All of these give the same int. A reader still has to work that out each time, and anyone writing a new type copies whichever variant they happen to find.

My plan is to add a small holder, FNV1Hash, with Init set to the seed already converted to int and Prime set to 16777619. Then I replace the literals with those names in every hash. I am not moving to HashCode.Combine or a shared helper method. That would change the hash values and the style of dozens of overrides. What I want is a rename of constants, and the result must hash bit for bit the same as before. Keeping the explicit multiply-then-XOR chain also keeps each override readable as "this field, then this field".

The main edge case is the arithmetic context. Init and Prime should be const int, so that Init carries the unchecked conversion once and the call sites don't need it. In the one-line forms, unchecked(FNV1Hash.Init * FNV1Hash.Prime) is then a constant expression that overflows. It only compiles because of the unchecked wrapper, so I keep those wrappers exactly where they are. In the multi-line forms like the three overrides in this file, hash * FNV1Hash.Prime uses a variable. It wraps the same way it does today under the default unchecked context, and the unchecked blocks some files already have stay as they are. The CrowdObstacle override still has a (int)16777619u in its first step. That literal is the same value as Prime, so the result is unaffected, but I should make it use the constant too.

Comments need a quick check. This file's second override explains that 2166136261 exceeds int.MaxValue and needs the unchecked cast. That is still true of the value, even though the cast now lives in the constant's definition. Other comments describe the mix as FNV-style with prime 16777619, and they stay accurate. I don't plan to rewrite comments beyond keeping them truthful.

Other places to change: every Ebx type with this pattern, across both the FrostySdk.Ebx and Sdk.Ebx namespaces, and at least one class declared outside any namespace (LensFlareCreateState). They all need to resolve FNV1Hash. So its namespace has to be visible from each file, either through placement or a using directive. That probably needs a look file by file. I also need to confirm nothing else in the project already defines a type with that name.

For a test, I would pin down that FNV1Hash.Init equals unchecked((int)2166136261), that is -2128831035, and that FNV1Hash.Prime equals 16777619. I would also take a couple of representative types, such as the three in this file and one of the one-line variants. For each, I would build an instance with fixed field values and check that GetHashCode returns the exact value the old literal-based formula gives. I would also check that two instances that compare equal still hash alike.